The role info panel shows almost nothing. The role name, the military rank name and the selected skill's name, level, description and upgrade cost stay blank. Only the cooldown and merit points appear. Claiming the military salary clears the flag but never shows what was paid. Skill use, upgrade and choose replies only reach the skill data while this panel is open, so skill state goes stale whenever the panel is closed. The panel should show all of this information, show the salary as a reward, and keep skill state correct whether or not the panel is open.

Right now RoleInfoPanel2 sets SSkillUse.handler, SSkillUpgrade.handler and SSkillChoose.handler itself in its init. Those handlers do more than refresh the view. They write the new CD_remainTime onto the MonarchSkill, swap skillId on upgrade, and replace the entry in Info.skills on choose. So the model only changes while the panel has the handler set. Each of these static handlers also holds a single delegate, which leaves no other view able to listen. A skill reply that arrives with the panel closed is lost, and SSkillUse's haveAward and detail are never shown anywhere.

I want to move the state updates into MonarchMgr, beside SSkillReset and the exp and rank handlers it already owns. MonarchMgr will apply each reply to Info and show the RewardTip for a skill use that carries an award. It will then raise an onSkillUse, onSkillUpgrade or onSkillChoose event. The panel subscribes to these in init and unsubscribes in onDestroy, the same way it does for onSkillExpChanged. Its handlers shrink to ShowSkillDetail or FillRoleSkill. I could keep the static handlers in the panel and only copy the state writes, but the model would still miss replies while the panel is closed. A manager that owns the messages and fires events fits the pattern already in use.

The slot click binding has a related problem. FillRoleSkill calls Bind on every visible slot each time it runs, and it runs again after every upgrade and choose. If Bind adds a listener rather than replacing it, clicks stack up. I'll bind the five grp_skill slots once in init and leave FillRoleSkill to set only active state and the Attach parameter. The same fix is needed in RoleSkillReset's FillPanel.

For the blank labels, FillRoleHead is empty and FillRoleRank only writes militaryRankExp. FillRoleHead will take the name from a RoleName field on MonarchMgr. I still need to check that the login handling sets that field, since the panel can't get the name any other way. FillRoleRank will look up MilitaryCfg by militaryRankId for txt_zhiwei. ShowSkillDetail will fill name, "Lv." plus level, description and needExp from the selected skill's row. That row depends on _selectedSkillcategory, because active and passive non-fight skills live in separate tables. A small row type that picks the table by category serves both this panel and RoleSkillReset. Any missing config becomes an empty string instead of a null dereference.

The salary reward comes from config, not from the message. SGetSalaryMilitary carries militaryId. I look up the rank, then the DropItemCfg for its dropId. If either is missing I stop after clearing militaryRankAward, so a bad id only skips the tip. Otherwise I build a DropDetail from fixDrops, the structure RewardTip already takes from SSkillUse. Item drops go into dropItems keyed by item id, and every other drop type goes into dropProps keyed by its type. This needs packages.msg for FixDrop and DropType.

A test should enter the game with a rank and two skills and open the panel from its button. It should check the role name and rank name, and that a third slot stays hidden. Claiming the salary should show the drop through RewardTip. Selecting a skill should fill its name. Use and upgrade should send the right ids, and the replies should update the cooldown and the "Lv." label. The reset flow should then send the upgraded skill's id, which shows the selection carries over after an upgrade. Avatar unlock replies should reach MonarchMgr's unlocked list.